Some table classes declare the optional query parameter of `fktGetSqlQuery` and `fktGetAlternateSqlQuery` as `topLib.sqlQueryParameter` from zModule, while others use `renviNo.sqlQueryParameter`. All table classes should take the same renviNo parameter type, so callers can treat them uniformly and these files stop depending on zModule.

Today this class imports zModule and types the `param` argument of both `fktGetSqlQuery` and `fktGetAlternateSqlQuery` as `topLib.sqlQueryParameter`. Several sibling classes use the same shape but are typed against `renviNo.sqlQueryParameter`. That split probably means a caller cannot pass one parameter object to every table class. Since the class already sits in namespace `renviNo`, the plain name `sqlQueryParameter` resolves to the local type. That lets me drop `using zModule;` rather than keep a fully qualified name. I use the same unqualified spelling in the files that wrote `renviNo.sqlQueryParameter`, so every class reads alike.

I still need to check that nothing else in this file relies on zModule. I also need to confirm there is no leftover `topLib` or `sqlQueryParameter` name that could make the unqualified reference ambiguous. Call sites that pass a `topLib.sqlQueryParameter` explicitly would break and need updating. Calls that rely on the `null` default are unaffected. The method bodies are not touched, so a test should pin down that the project builds and that both methods return the same SQL text as before for the default arguments.